The licence check has no way to tell whether a stored licence was really issued for this product, so it cannot refuse one that was never signed. It needs to confirm a licence's signature before accepting it. Without this, the rest of the check and the storage work now being written has nothing trustworthy to build on.

Inside the LicenseLoader area there is already helper logic that returns false on failure. There is nothing yet that reads the parts of the key bundle or compares a licence body with its signature. The new check in the provider, hd53MfAmsl, calls LicenseLoader.Validate on the loaded blob. That path probably needs a signature comparison underneath it and a way to pull length-prefixed pieces out of the bundle. I want a small reader that takes a running offset and returns one piece at a time. I also want a holder for the key material with its size, and a static comparison routine that uses the framework's RSA provider rather than anything hand-written.

For edge cases, a missing key holder must give a plain refusal, not an exception. The segment reader trusts the length it reads, so whoever calls it should probably guard against a truncated bundle. Validate and the bundle loading still need a look to wire this in. A test should confirm that an unsigned blob written beside the program is refused, and that an empty store is refused too.